When a scheduled report attachment fails to send, the handler quietly returns a 404 and keeps no record of the cause, so failures cannot be diagnosed. The exception should be logged with session context. Separately, the registry key opened during MIME-type lookup is never released, and it should be.

In ReportAttachmentSend, the request body calls AttachmentsController to either download or send the scheduled report. Any exception ends up in a bare catch that sets m_response.StatusCode to 404 and drops the exception. Support sees only a 404, whether the cause was a missing report, a permissions problem or a bug. I'll keep the 404 behaviour and capture the exception. I'll call LogError with SubSystemID.Config and LoggingContext.FromSessionContext(SessionContext), passing the exception and its message. The logger will be a static readonly LogAccess on the class, so each request doesn't allocate one. One thing I still need to check is whether SessionContext can be null or half-built when the failure happens early. If it can, building the logging context must not throw inside the catch and hide the 404.

The content-type helper opens a subkey of Registry.ClassesRoot and never disposes it, so every lookup that finds the subkey leaks a handle. Wrapping it in a using block fixes that. The existing null check and the application/octet-stream default stay the same. A test should confirm that a throwing send still gives a 404 and logs one error.